The profile manager hides its failures. A listener that throws, a failed achievement check, a missing main-weapon table, a profile that cannot be serialized, and a save or load that fails are all caught and written to the log, and the game carries on. A save can even write older cached bytes in place of the current profile without anyone noticing. I want these failures to reach the caller as exceptions, so broken listeners, bad data and failed saves are seen and fixed instead of quietly corrupting progress. I also want the decorative section-divider comments gone.

Today nearly every outward-facing step in StaticDataManager has its own try/catch that logs and moves on. Notify calls each AutoUpdateCallback inside a try, so one throwing listener is logged and the rest still run. OnSettingChanged guards suis.AskCheckAch the same way. AddMainWeapons wraps the whole loop over HeroCharacterDatabase.getInstatnce().GetMainWeapon(), so a failure there leaves the new hero with only some of its weapons, or none, and logs "main weapons not available". SaveGameProfile_Locally logs any exception from ES2.Save or the serialization. LoadGameProfile_Locally catches per file and moves on to the backup.

The worst case is GameProfileToByteArray. It tries serialization up to five times, catching only InvalidOperationException. Each success is stored in lastProfileBytes under bytesLock. If all five attempts fail, it returns the last cached bytes, and it only rethrows when nothing has been cached yet. So a save can write a profile from some earlier moment while the caller thinks the current one was saved. That quiet rollback is exactly what I want to stop. The method becomes a plain serialize into a MemoryStream through a BinaryWriter, with no retry and no cache, and bytesLock and lastProfileBytes go away with it. If serialization fails, the caller finds out.

I could keep the catches and make the logging louder, or let only some sites throw. But every catch here hides the same kind of problem, and leaving some in place would keep the uncertainty about whether a save, load or notify really worked. Removing them all gives one simple rule: whatever goes wrong reaches the caller. The part of Notify that drops listeners whose objects were destroyed stays as it is. It is normal cleanup, not error handling, and it still works on a copy of the list taken with ToArray, so removing entries while looping is still fine.

The edge cases change in ways I have to accept knowingly. In Notify, a throwing listener now stops the loop, so the listeners after it are not called for that notification. In LoadGameProfile_Locally, the backup file is still tried when the main save does not exist or when ByteArrayToGameProfile returns null. But an exception from ES2.Load or from deserializing the main file now leaves the method at once, and the backup is not read. AddMainWeapons now fails profile creation outright instead of producing a hero with a partial weapon map. The old doc comment says the save thread calls GameProfileToByteArray while the game keeps running, so a change to a collection during serialization will now reach that thread as an InvalidOperationException.

Because of that, the callers need a look. That means the code that runs saves on a background thread, and whatever calls LoadGameProfile_Locally and SaveGameProfile_Locally during startup and on quit, to see where an exception now lands and whether the player should be told. I am also removing the "// ----" section-divider comments and shortening the doc comments for Notify and GameProfileToByteArray, so they no longer describe behaviour that has gone. After the edit, any using directives that only the removed catches needed, probably System for Exception, are worth a check.

Tests should pin down the following. A listener that throws makes Notify throw. A listener whose object was destroyed is still removed from its list. GameProfileToByteArray returns exactly what GameProfile.serialize writes and never returns stale bytes. SaveGameProfile_Locally passes on a failure from serialization or ES2. LoadGameProfile_Locally throws on a corrupt main save, still falls back to the backup when the main file is missing, and returns false when neither file exists.